Three problems in the finances area need fixing. First, a loan's instalments in the detailed payment schedule never account for what has already been paid. Once an instalment's capital is validated, that month should show nothing left to pay for capital, and the next month should still show its own full amounts. Second, payments saved from a CAF statement should be tied to the tenant's rental, so they appear with that rental's other payments. Third, the expenses and receipts chart breaks or shows a wrong figure when a rental's personal contribution ("Apport") is large, for example 25000.

In `getDetailEcheancier`, regular amounts come from MTPAIEMENT spread over the year sequence and the PCITE months. The amount owed for a period is the part not yet covered by payments, capped at the period amount: LEAST of the period amount and the cumul minus what has been paid. Loan lines, those whose LOCTYPPAIEMENT has origin type 26, come from a UNION branch that computes capital (27), interest (28) and insurance (29) from EMPRUNT with the annuity formula. That branch passes a literal 0 as the cumul. Because of that, payments against a loan line never cut into what the schedule reports as owed. Validating January's capital instalment leaves January looking just as unpaid as before.

I want the cumul for a loan line to be the sum of that loan's instalments of the same type for the same rental, from DTPREMECH up to @dtpaiement. VIEW_ECHEANCIER already lists those instalments per loan, rental and type, with a `dt1` date, so a correlated subquery on it gives the cumul without writing the annuity arithmetic a second time. I could sum the formula over past months inside the branch, but that would repeat an already long expression and could drift from the view. The existing capping logic then works unchanged. After paying 94.62 in January, the January capital line drops to 0. The February capital line is LEAST(95.56, 94.62 + 95.56 − 94.62), which is 95.56. February's interest stays at its own 11.05 even though January's 12 is unpaid, because the cap applies to each period. I'll update the method comment so it says where the loan cumul comes from.

The CAF statement save creates PAIEMENT rows and already sets IDPAYEUR. The location appears to be missing, probably because the save path never writes IDLOCATION. I still need to look at that repository and fill in the tenant's rental. The reporting query for the expenses and receipts chart casts MTAPPORT to DECIMAL(6,2). That type holds at most 9999.99, so 25000 overflows, and depending on the SQL mode it either errors or gets clamped. Widening the cast to DECIMAL(12,2) keeps the column type in the UNION with FACTURE consistent and leaves room for real contributions.

In the tests I'll use a loan of 1200 at 12% over 12 months, first instalment 2025-01-10. I'll link capital (27) and interest (28) to the rental under origin 26. The test checks the January detail before and after validating the capital instalment, then checks February. It should pin the exact amounts (94.62 and 12, then 0 and 12, then 95.56 and 11.05) so that both the cumul and the per-period cap are covered. For CAF, the existing statement test will also check that the saved payment's IDLOCATION matches the rental. For the chart, the test sets MTAPPORT to 25000 and checks that the "Apport" slice reports exactly 25000.